The shell view model's database work is mixed into the file that builds the main menu and readback page. That file loads the report links and answers the selected-group lookup, and the class summary points readers there for both. Neither behaviour has a test. The shell tests run against whatever data folder happens to be current. Nothing checks that the home page starts with one link per saved report, or that GetSelectedGroup reports the last group chosen, or -1 when none is. I want the database-facing parts kept on their own and both behaviours covered by tests against an isolated, throwaway database.

Today CreateMenuAndPages in the Start file does three jobs. It sets up the main menu and creates the readback page. It then opens a context through DbAdapter.GetNewAdapter and adds a DataViewHotlink for every ReportDetail. The same partial also holds the GetSelectedGroup sink, which writes m_SelectedGroupId into the posted BatchDetail's batch_id. So the menu code and the database code live together. The class summary even describes the links and the group lookup as part of ShellViewModel.Start.cs.

I'll split them. The menu and readback setup stays in a file named ShellViewModel.Menu.cs. The link loading becomes a private LoadHotlinks in a new ShellViewModel.Database.cs, alongside the GetSelectedGroup sink. The constructor calls LoadHotlinks right after CreateMenuAndPages and before navigating home, so the links are in place in the same order as before. The ReadbackCommsViewModel.GetPage call stays where it is, because its comment says it has to hear LoggerConnected early. I could have turned LoadHotlinks into another partial method like CreateMenuAndPages. A plain private method is simpler, since the database part is always present. Both class summaries and the CreateMenuAndPages comment need rewording to point at the new file names.

The tests are the other half. ShellNavigationTests currently builds a ShellViewModel against whatever data path is set. The constructor now always reads reports, so each test should point DbAdapter.SetDataPath at a fresh folder in the temp directory named with a Guid. Dispose deletes that folder. Before deleting, it calls SQLiteConnection.ClearAllPools and forces a GC with pending finalizers, because SQLite probably keeps pooled handles open and the delete would fail on a locked file.

The home page test seeds a single ReportDetail, then asserts there is exactly one hotlink and that it is a DataViewHotlink. A separate test covers the group lookup. With nothing selected, posting GetSelectedGroup should leave batch_id at -1. After SelectedGroupChanged with 5 it should read 5. The Mediator is probably shared across tests, so a finally block posts SelectedGroupChanged with -1 to reset the state for later tests.